The shared date-range report base form can be instantiated on its own, and a report form that forgets to supply its data still compiles and just shows an empty table. Any report screen missing its data query should fail to build, not silently show nothing.

Today frm_Rpt_DateRange is a concrete class, and GetReport is a protected virtual method whose default body returns a new, empty DataTable. A subclass that forgets to override it compiles fine and produces a report grid with no columns and no rows. Nothing stops someone from opening the base form directly either, with the same empty result. The class comment already says subclasses supply data through GetReport, so a default body does not fit that design.

I'll make the class abstract and GetReport abstract with the same signature (From is the start day at 0:00, To is midnight after the end day, exclusive). That turns the omission into a compile error. Throwing NotImplementedException would only surface at runtime. What I still need to check: every existing subclass overrides GetReport, nothing does new frm_Rpt_DateRange(), and no designer or reflection code tries to instantiate the base type. The WinForms designer can't open abstract bases, so designing the subclasses may need a look. The build itself is the test.